Saving a revenue or expense from the add-operation screen sends wrong data in several ways. The amount the user types already includes tax, but the tax is computed as if it did not: 121 at 21% should give 21 tax and 100 exclusive. Times in the date fields come out in 12-hour form without AM/PM, so afternoon bookings read as morning ones. After a successful save the dashboard does not show the new entry. Bank is shown as the default payment method, but the selection behind it is not set to match. All four should be fixed.

The save path in this view model works out the tax from `SelectedTaxType`. For "21" and "9" it sets `TaxId` and then multiplies `AmountInc` by 0.21 or 0.09 to get `AmountTaxVal`. `AmountExc` is whatever is left. The comment above the switch says the same thing: 100 at "21" gives 21 tax and 79 exclusive. That is the rule for a net amount. The field is `AmountInc`, though, and the user enters a gross figure. So the tax is too high and the exclusive amount too low, and the tax error ends up in `SUM_TAX_21` or `SUM_TAX_9` in the payload.

The correct split takes the part of the gross that belongs to the rate. I plan to use `MathHelper.PercentageRemainFrom(AmountInc, rate)` for both rates instead of writing the division out twice. That way one helper holds the formula, and the switch keeps its current shape, with `AmountExc` still the remainder. I will rewrite the comment so it describes an inclusive amount, with 121 at "21" giving 21 tax and 100 exclusive. The 0% branch and the fallback for unknown strings do not change, so every value stays 0 there. One thing I still need to check is that the helper really returns the inclusive share, rate over 100 plus rate. Its name does not make that certain. I will read its body before I rely on it.

The date strings `DATE`, `INP_DATE` and `INP_PAY_DATE` all use the format "dd-MM-yyyy hh:mm". Here hh is the 12-hour clock and nothing marks AM or PM. A booking at 15:30 goes out as 03:30, and midnight and noon both show as 12. Changing to HH gives a 24-hour value with no ambiguity. I am keeping the rest of the pattern, because the backend probably parses exactly that layout.

After a successful `CreateMainInputRequest`, the code sets `IsLoaded = true` on `MainDashBoardPageViewModel`. The dashboard page now calls `LoadAsync` when it appears. `LoadAsync` probably skips the fetch when `IsLoaded` is already true. If so, marking the dashboard as loaded right after adding data stops the new entry from showing up. Setting `IsLoaded` to false instead marks the data as stale, and the next appearance reloads it. I could call a reload straight from the save handler instead, but that would load data for a page that is not on screen. Letting the appearance handle it is simpler.

In the constructor, `PaymentSelected` is set to the localized bank string, but the matching enum selection is not set. If the user never touches the picker, the save probably goes out with whatever the enum default is, not bank. Setting `PaymentSelectedEnum = Payments.Bank` next to the string keeps the two consistent. The extra using for `Kapitaal.Helpers.Converters` is probably what brings either the helper or the enum into scope. I will confirm that once it compiles.

Tests should cover these cases. 121 at "21" gives 21 tax and 100 exclusive, and 109 at "9" gives 9 and 100, allowing for double rounding. "0" and an unknown string leave tax and exclusive at 0. A time of 15:30 is formatted as 15:30 in all three date fields. After a successful save, `IsLoaded` is false. A freshly built view model has bank as both the shown text and the enum selection.